This SHARC component no longer builds against the current base library. It still uses package mode enums and the old transfer-function switch, and those no longer resolve. Its constructor also calls an initialiser that does not seem to be defined. The component should compile again. Its input and output gains and its parameter table should still be written to the DSP the same way. Its transfer function should still be computed only when that is enabled.

The constructor calls Init(), but the class has no such method, so that is probably part of the build break. Parameter writes set mode with BasePackage.Mode.DM. The sibling filter components use other Mode enums (Package.Mode.PARA, floatingPoint, coeff_dag1), and all of them are being moved to a plain integer, 1. I will do the same here for the parameter table and both gain packages. I leave the addresses alone: 0 for the table and the input gain, 15 for the output gain. I still need to confirm that 1 selects the same memory target that DM used to.

CalculateTF guards on DontCalculateTF == false. The base now exposes EnableTF, so I test EnableTF == true. That only keeps the behaviour if EnableTF really is the inverse of the old flag, and I should check its default. For Init, I add a private boolean, SuppressUpdateData, which Init sets to false. It is meant to block sends from ReceiveData and ReceiveIOData while set. Whether those methods actually check it yet still needs a look, and the table still waits on PackAllParams. A test should build the component and confirm updates go through after construction. It should also check that the written packages carry mode 1 at addresses 0 and 15, and that CalculateTF skips its work when EnableTF is false.